Editor windows opened from the tree do not respect the editor rule's settings for the maximize and minimize buttons or its initial window state. Every editor opens the same way whatever its rule says. Rule authors need these settings honored so each editor window looks and behaves as configured.

InvokeView builds a document window for the editor named by the rule. It sets the title to the tree path, sets Tag to the entity and sets HelpId from m_strHelpId, then docks the view and hands the window to AddChildToMainFrame as floating. The rule also carries m_bMaximizeButton, m_bMinimizeButton and m_strEditorWindowState, but nothing reads them here. That is why every editor window gets the form's default buttons and state. I'll copy the two booleans straight onto MaximizeBox and MinimizeBox.

The window state is a string, so I'll parse it into FormWindowState with Enum.Parse, doing it before the window is added to the main frame. Many rules probably leave the state blank, so I'll only parse when the string is non-empty and keep the default otherwise. Enum.Parse throws on an unrecognized name. I still need to check what values the rule files actually hold. Tests should cover a blank state, a valid name like "Maximized", both button flags, and the path where a window with the same title is already open and is only brought to the front.